The export dialog offers no way to limit the FACETRES smoothing level. The live-sync options dialog already has a "Restrict smoothing level" slider that maps a 0–300 track bar onto FACETRES in three decades, and the exporter options already store a MaxFacetRes value. Exports therefore still cannot be capped from the UI the way live sync can. I want the export dialog to show the same slider, preloaded from the stored exporter setting, with the same label, the same mapping and the same rounding. Both dialogs should then treat the same slider position identically.

In the live options dialog, the slider logic lives in instance members. The constructor reads this.options.MaxFacetRes and sets this.MaxFacetRes.Value in three branches: up to 0.1, up to 1.0, and above. Each branch rounds down to a tick of 10. For example, 0.55 becomes 150. The private GetFacetResMaxValue runs the mapping the other way. It reads this.MaxFacetRes.Value and turns it into 0.01–0.1, 0.1–1 or 1–10. Position 300 gets special handling because 300 % 100 is 0. Both the OK handler and the ValueChanged handler call it. Because all of this is bound to the dialog's own track bar field and options object, no other form can use it.

The exporter dialog needs exactly this mapping. One option is to copy both methods into the new exporter dialog. I would rather not, because the decade boundaries, the rounding and the 300 special case would then live in two places and could drift apart. Instead I make both functions internal static and give each one the TrackBar as a parameter. The setter also takes the double as a parameter. The live dialog's constructor, OK handler and ValueChanged handler then pass this.MaxFacetRes. A separate helper class would also work. Keeping the pair beside the doc comments that explain the mapping keeps the explanation and the code together, so the exporter dialog can call DialogOptionsLiveEx.SetFacetResMaxValue and GetFacetResMaxValue directly. SetFacetResLabel stays per-dialog, since it writes to each form's own label.

The edge cases stay as they are. A value of exactly 0.1 takes the first branch, (int)(0.1/0.01)*10. In doubles that division gives exactly 10, so the slider lands on 100, and this is unchanged behaviour. Values above 10 give positions past 300, which the track bar would reject. The stored options probably clamp MaxFacetRes to 10 when loading, so that likely does not occur, but it is worth a check. In both dialogs the label is set from the stored value before the slider is set. The label therefore shows the exact stored value until the slider is set, which may replace it with the tick-rounded value.

On the exporter side, the new dialog loads OptionsExporter from the registry, fills the slider, and overrides GetExportingOptions so that MaxFacetRes comes from the slider. Tests should cover the static mapping on a bare TrackBar:
- 0.55 becomes 150 and reads back as 0.55.
- 300 reads back as 10.
- 0 reads back as the lowest value.

Separately, the options tests should check that MaxFacetRes round-trips through the registry for both the live and the exporter options.